Table lookups against the catalogue database go through several different accessors on DatabaseManager. Some code uses `bk`, some uses `Tables`, and some uses `Instance.Table`. Nobody can tell from the name what `bk` means. Having several entry points for the same lookup makes the code harder to read and search. It also gets in the way of consolidating the database access layer. In the pipe drawing code, every lookup of the pipefamily, pipefamily_system and pipefamily_diameter tables, and of the owner's table for the bend radius multiplier, should go through the single accessor that the rest of the project is standardising on. Behaviour must not change.

The pipe run code fetches its lookup tables with `DatabaseManager.bk(...)`. This happens in three places: when it checks whether a connecting system is allowed for the family via pipefamily_system and the familyid_systemid index, when it loads tFamily, tSystem and tDiameter, and in GetRadiusMult, which reads `m_Owner.m_Table` and filters by family and diameter. The name `bk` is unclear. Other code in the project reaches the same tables through `Tables(...)` or `Instance.Table(...)`. The rest of the codebase is moving to `DatabaseManager.Instance(name)` and `Instance.UserTable`. This file has to follow, or it will break once the old accessors go away.

I'm only swapping the accessor and keeping the call shape the same. I could add a local helper or wrapper, but that would just create one more spelling of the same lookup. The aim is one obvious way to get a table. The existing logic should stay as it is. The check `tFamily Is Nothing Or tSystem Is Nothing Or tDiameter Is Nothing` still returns Nothing with cancel still True. GetRadiusMult still falls back to 5 when no row matches or the value is null. It still does not null-check `dt` before calling GetIndex. Whether `Instance(name)` returns Nothing for a missing table, as `bk` probably did, needs a look, because the missing-table branch relies on that.

A test should confirm that drawing a pipe with a valid family and diameter picks up the same radiusmult as before. It should also confirm that a system not listed for the family is still rejected. Finally, a project-wide search for `.bk` should come back empty.